Import providers report log levels by their own names, and the service maps each name onto one of three levels. "Extended" is meant to be among the most detailed output, but today it maps to the Moderate level, so those messages show up at a lower verbosity setting than they should. It should map to Verbose. The alias tables are also long lists that are hard to scan. In addition, the calls that build standard audit items pass a bare Nothing as the transaction, and they should state clearly which argument that Nothing fills.

ImportService defines two enums with a list of alias names. The event-type enum maps the provider names onto LogEvent and ErrorEvent. The level enum maps names onto Basic, Moderate and Verbose. Right now Detailed, Detail and Extended all equal Moderate, and only Debug, Debug2 and Debug3 equal Verbose. A provider that tags a message Extended therefore has it treated as Moderate, and that is the mistake I need to fix. I will move Extended to Verbose. I will also group the aliases by their target value so the mapping reads at a glance. For the event enum the grouping changes only the layout: every name keeps its current value.

VB enum member names are case-insensitive. Writing DETAIL instead of Detail is therefore the same member, and any parse that already ignores case still works. Two spellings of the same name would be a compile error, so each name may appear only once. Because several names share one value, looking up the name for a value such as Basic may return an alias instead of the described member. That is true today as well, and I am not changing it here.

The GetStandardAuditItem call passes Nothing as its last argument. I will name it transaction:=Nothing, which makes clear which parameter receives it. The same edit applies to the calls in ItemService and in FullyCostedLabourImportProvider. Any other callers across the project probably still need a look. In XmlImportSourceProvider, the None/Undefined pair becomes a single Undefined member with value 3, so I will check whether anything there still uses the name None.

A test should parse each alias and confirm its target value, in particular that Extended now gives Verbose and that Detail and Detailed still give Moderate. It should also confirm that every event alias still resolves to the same kind as before.